When a UANodeId is serialized through its type converter into a constructor call, only its namespace URI string and identifier are written. The namespace index is lost on reload. Serialized node ids should keep their namespace index, URI and identifier so they round-trip faithfully.

Right now the converter's InstanceDescriptor path handles a non-null UANodeId by looking up the (string, object) constructor. It passes NamespaceUriString and Identifier to it. A null node id goes to the parameterless constructor, and that path stays as it is. Because NamespaceIndex is never passed, a node id that carries an index comes back without it. This probably matters most when the index is the only namespace information set and the URI string is empty. I'll switch to the (int, string, object) constructor and pass NamespaceIndex first. I don't want to pick between the URI and index constructors based on which is set, because that adds branching and still risks losing data. That assumes UANodeId has that public constructor, which I need to confirm.

The same pattern lives in the address-space converter, so it gets the identical change. Other converters that emit UANodeId descriptors still need a look. A test should convert node ids with index only, URI only, and both, then invoke the descriptor and check that the rebuilt node id equals the original in all three parts. It should also check that a null node id still uses the parameterless constructor.